The verification calls in the MiWig services have names that hide what they do. The call for MD, MO and LC records and the one for DATEXP immuno records are both named StoreInBDD, although callers treat their result as a verification status to publish. Sibling calls elsewhere (PorgRS, DipRS, MedCancerRS, ChronologiePorgRS) use terse suffixes that say nothing. Readers must open each implementation to learn what a line does. The calls should be named for the verification they perform and follow the usual async naming. Record handling, arguments and results must stay exactly as they are.

Right now, for each line in the compensation file, the service switches on the record type. MD, MO and LC build a FichCompMedMcoDgfRaw, FichCompAtuMcoDgfRaw or FichCompMedCancerMcoDgfRaw and pass it to cacheLookup.StoreInBDD. The DATEXP immuno path builds a DatexpImmunoMcoDgfRaw and passes it to extraFees.StoreInBDD. In every case the returned value is handed straight to ProcessVerifStatusAsync. The calling code treats it as a verification status, not as confirmation that something was saved. Whether these methods also persist anything is something I still need to check in their implementations. Either way, StoreInBDD tells a reader the wrong thing about what the caller depends on, and the name gives no hint that the call is awaited.

I am choosing plain renames over anything structural. I could fold the three record-type branches into one generic call, since they differ only in the raw type. I could also move the status handling into the lookup classes. Both would change behaviour or ownership, and the goal is readability with no change in behaviour. So cacheLookup's method becomes VerifyRecordAsync, and the extraFees one becomes VerifyDatexpImmunoAsync, which names the record it checks. The same convention goes to the related calls: PorgRS becomes VerifyPorgAsync, ChronologiePorgRS becomes VerifyPorgCoherenceAsync, DipRS becomes VerifyDipAsync, and stayMapper's MedCancerRS becomes VerifyDmiAsync, which matches the FichCompDmiMcoDgfRaw it actually takes.

Every argument stays as it is, so the existing edge cases stay too. A missing entry or exit date still goes in as new DateTime(), which is 01/01/0001, not null. AnneePeriode is still annee followed by periode padded on the left to two digits, so "2016" and "3" give "201603" and a longer period is kept as it is. A null periode still throws at PadLeft and ends the loop. ConfigureAwait(false) stays on each call. The unknown-type branch, which reports D_0301 with code -224, is untouched.

Outside this file, the method declarations on the lookup classes need renaming, along with any interfaces they implement. Test doubles or mocks set up with the old names need the same treatment, and so does every other caller. The compiler will catch misses in this project. Reflection, string-based mocking setups and other assemblies will not be caught, so I need to search for the old names across the solution. In the same pass, the Lamda archive service's StartLamda is becoming a parameterised BuildArchiveAsync. Its log message still reads "StartLamda", which I may leave alone for now so existing log searches keep working.

Tests should pin the behaviour, not the names. For each of MD, MO and LC, a test should check that the matching raw type reaches the verification call with default(DateTime) for missing dates, and that its result is forwarded to ProcessVerifStatusAsync. For DATEXP, a test should check that AnneePeriode comes out as "201603" from "2016" and "3", that a longer period passes through unchanged, and that a null periode still throws.